The test helper that brings a test into level Scene_2_4 always leaves the equip screen with every operator carrying only his default kit. Tests have no way to give an operator a grenade, smoke, a remote mine or a medkit before the mission starts. So item abilities such as the flashbang, the smoke grenade or remote explosives cannot be exercised end to end through the real UI. I want tests to be able to name items and the operator who should carry each one, and have them equipped through the normal buy-then-equip flow before the mission begins.

Right now Level runs the main menu, unlocks campaign 2 level 4, clicks through play, the datapad and its exit, and then clicks ButtonExit on the equip screen's Panel2 straight away. Nothing is bought and nothing is equipped, so an operator only has what the game gives him by default. The new action tests need Marco (the second operator) to carry a FlashBang, a SmokeGrenade or RemoteCtrlExplosives. Setting an operator's inventory directly would skip the armory and the equip screen. I would rather drive the real screens so that the path a player takes is the one being tested.

I'll add a params string array to Level, with entries like "1 FlashBang": the digit is the zero-based operator index and the rest is the armory item name. Before going through the menus I add one bought unit of each item with CArmory.AddArmoryBoughtItem. On the equip screen I step forward with ButtonNextChar until the shown operator matches the order's index. Orders must therefore be given in operator order and the index must be a single digit. Then I look for the item. I read Program.Show() and find a PoolSlot line ending in "/ItemName: " plus the localized name from CText.GetText of m_ItemName. The item may sit under another filter, so I cycle ButtonFilter up to four times. I click the slot, then ButtonEquip, and wait half a second, because CGUIButton ignores a second click within that window. If the item never appears, the helper does nothing and the test's own assertions will catch it.

The equip screen probably relies on time being stopped until START MISSION. CGUIHUD now sets Time.timeScale to zero when it shows the datapad, which should keep those waits from running the level early. TurnTests.WaitForPlayersTurn has to become internal for reuse. The flashbang, smoke and remote-mine tests then pin down that the items really arrive in Marco's inventory and are used up.